The test suite has no tests that drive the program's main window. Playback through the buttons, menus and playlist clicks, along with the window's title, menus and idle status at startup, goes unchecked. I want tests for these behaviours so that regressions in the player's basic controls get caught.

The Harness module already has helpers that open and close the main form and build quoted file lists. It probably also has the Wav, Drop, Click, Raise, Pump and Answering helpers that new tests can call. Right now every test class would have to repeat the same work: open Main, write WAV files and drop them on the playlist, read the current media name or the status label, and close the form at the end. I want a shared abstract base class that holds a readonly Main field set from OpenMain() and implements IDisposable so that Dispose calls CloseMain(). With xUnit, each test gets a new instance and the runner disposes it afterwards, so every test gets its own form and leaves it disposed.

I prefer a base class over a fixture because each test needs a fresh form. State such as the selected index or pause position must not carry over between tests. Add takes a length in seconds and a ParamArray of names, and it returns the file paths so that tests can assert on dialog text that contains a path. The Playing property reads currentMedia.name, which throws if nothing is loaded. Tests that expect no media should therefore check currentMedia directly for Nothing. The tests that use this base should pin down the playback controls, pause and resume, next and previous, and the startup title, menus and idle status.